The main window's command-start paths for the licence-check and startup-check commands have no test coverage. Each should refuse to start, with an explanatory message and no running command, when the point clouds it needs are missing. Once those clouds exist, each should open its own form. For the startup check, confirming the form should report success, and a point cloud without source lines of its own should end up with the reference cloud's lines. These behaviours matter to users, and today they could break without anyone noticing. They need automated tests that run without anyone clicking through dialogs.

The existing MainWindow tests drive controls by invoking protected mouse handlers through reflection. None of them starts a command whose precondition check can fail. The likely reason is that those paths call a message box, which is modal and would block the test run forever. So the refusal branches of the commands behind LookupKeys 30380 and 30106 go untested. The same is true of the startup check's confirm step, which shows its own message.

I need something that dismisses those boxes and keeps their text so I can assert on it. A WinForms Timer keeps ticking inside the modal loop. I start one at 50 ms before invoking the action. On each tick it looks in Application.OpenForms for forms whose type name contains "MessageBox", reads their private msgbox_text field and closes them. This depends on Mono's MessageBoxForm internals, which is fragile, and the helper comment should say so. The other way would be to route messages through an injectable service in MainWindow. That would mean changing production code only to make it testable, and I would rather keep this work to tests. If no box ever appears, the action simply returns and the list stays empty, so an assertion with Assert.Contains fails cleanly and does not hang.

For the licence check, I first start the command with no reference cloud. I expect LocalizedText55 among the captured texts and window.Running to be null. Then I create a PointCloudLayer named SnapshotRegistry.OriginalLabel, start the command again, and check that the running CommandBase's CommandForm is a LicenseCheckForm. I only assert which form opens, not anything the form decides.

The startup check needs both clouds. With only the reference present, the refusal text should be LocalizedText31 and Running should stay null. Next I add a layer named CorrectedLabel and give the reference the source lines "a" and "b". After starting the command, I subscribe to Exited to capture e.Result. Then I invoke btnOK_Click by reflection inside the dismissal helper, because OK also shows a message, which should be LocalizedText29. The result should be true. The corrected cloud should now hold ["a", "b"], which matches ApplyDefaultLines copying the reference cloud's lines when the point cloud has none. I subscribe to Exited before the click, since the command probably exits synchronously inside the handler.

Both layers have to be closed in finally blocks. They are probably found by name through SnapshotRegistry, so a layer left open would leak into other tests and change which precondition branch they hit. In the second test the reference outlives the window, so its try block wraps the window's using block. The file also needs System.Linq for the OpenForms query and MsfBlendCommon.Command for CommandBase. Whether the labels and lookup keys resolve the way the tests assume still needs a look in the registry and key table.